WorldStageMasterData.TYPE's members take their values from declaration order, so they do not line up with the STAGE_TYPE values that callers compare stages against. A stage's type can be misread as the Borg, rebirth, guild raid or event kind. TYPE's values should match the STAGE_TYPE kinds they stand for.

Right now TYPE lists ENHANCE, REVERSE, RB and WORLD without explicit values, so they default to 0 through 3. STAGE_TYPE is the enum callers actually test stages against, for example the rebirth stage looked up by getRebirthMonsterMasterDataFromStageId and the event stage treated as Type 2 in APIAccessForWorld. Because ordinal values are used, a TYPE cast to int, or compared with a STAGE_TYPE number, probably points at the wrong kind of stage.

I plan to pin each member to its counterpart: ENHANCE to BORG, REVERSE to REBIRTH_STAGE, RB to GUILD_RAID and WORLD to EVENT. I will keep the member names so existing references still compile. I will also add a summary explaining the mapping. I still need to check that no serialized data or switch depends on the old 0–3 ordinals. I also need to check that these four STAGE_TYPE values are distinct. A test should assert that each TYPE member's int value equals its STAGE_TYPE counterpart.